The FitBank DDA v14 online query fetches only one page of bills. It requests page `_paginaAtual` of size `_limite` (60), so any bills beyond the first 60 in the date range are silently never imported. Customers with many DDA bills in a period therefore see an incomplete list.

The query should retrieve every bill in the range, however many pages that takes. It must also not hang if the API keeps returning the same page.

Right now the consult routine builds one JSON body through ObterJsonCorpoApi, posts it with ComunicadorWebService.ExecutarRequisicao, and hands the response to PreencherDadosDaRespostaConsulta. The body asks for page `_paginaAtual` with size `_limite`, and the existing comment says plainly that bills past the first 60 are not fetched. The fix is to loop. I reset `_paginaAtual` to 0, request a page, and fill in the transactions. Then I count the bills in that response by running ConverteRetornoEmRespostaConsultaOuAlteracao on the same response, advance the page, and repeat while the page came back full. Because ObterJsonCorpoApi already reads `_paginaAtual`, the body builder needs nothing beyond a comment update.

Stopping when a page is shorter than the limit is the natural end condition. A range whose total is an exact multiple of 60 costs one extra request that returns an empty or short page, and that is acceptable. A null response or a null Boletos list counts as zero and ends the loop.

The risk is a backend that ignores the page number and keeps returning the same full page. That would loop forever. As a guard, I compare DdaOnline.DdaTransacoes.Count before and after each page and stop if nothing new was added. This relies on PreencherDadosDaRespostaConsulta not adding duplicates, which is probably true but I still need to check it. I reset `_paginaAtual` to 0 at the end so later calls start clean.

Tests should pin down several cases: 130 bills across three pages are all collected, exactly 60 bills ends after the short second page, an empty first response makes a single call, and a repeated full page terminates.